Saving a mod does not reliably give back what was edited. After editing an object definition and saving, reloading the mod can show the old value, and an extra object definitions file can appear in the mod's data folder beside the real one. Saving should rewrite the mod's own files in place. Edits to items, object definitions, dialogs, polygon point lists and the rest should load again without errors, and comments in the files should survive. The save should still leave a timestamped backup holding the untouched originals. Nothing covers this today, so a regression would go unseen.

SaveObjDefs opens its output with File.CreateText on `.\data\<Name>\object_definitions.dat`, all lower case. The sample mod, and probably the loading code, use `Object_definitions.dat`. On a file system that ignores case this goes unnoticed, because the existing file is overwritten. On a case-sensitive one the save creates a second file. The loader keeps reading the stale capitalised file, so object definition edits disappear after a reload. The fix is to write to `Object_definitions.dat`, the name the rest of the mod uses. I could try to match whatever case is on disk, but that adds a directory lookup for one mismatched literal. The other save methods still need a look in case any of them has the same casing problem.

The bug only shows after a full round trip, so I want a test that goes through the UI the way a user would. It loads "Sample", then edits one field in each of several tables: an item's Weight, an object definition's Size, and a dialog's Text. It also deletes an entry from a polygon's Points list through the ListForm. Then it clicks btnSave. Afterwards there should be exactly one `Backup` folder whose name ends in 14 digits. Its items.dat should match the text read before the save, and it should hold 21 files.

Reloading must leave txtErrors empty and return the edited values: Weight 3, Size 2, "Hi there", and two remaining points. A bar comment, "//bar type, 2 counts an item", should survive the rewrite. The mod folder should still hold exactly 21 files. That count is what catches a stray lowercase copy, and the Size check catches the stale read.